In the button element's property panel, the locals holding the caption and sub-caption alignments are called sa, sv, sb and sw. Those names say nothing about what they hold, and they are easy to mix up between the caption and sub-caption blocks, which otherwise look almost identical. I want them renamed so a reader can tell at a glance which one is the stored alignment and which is the value the combo box opens on. The panel's behaviour must not change. The ButtonSnap-as-null display and the round trip back to null must stay exactly as they are.

The caption section copies b.CaptionAlign into sa. It then builds sv, which is sa when set and Dorroren.Layout.Alignment.ButtonSnap otherwise, and passes sv to Enum to create capAlign. The sub-caption section does the same with sb and sw for subAlign. The comments already explain that ButtonSnap stands in for an unset alignment and that choosing it maps back to null. The code itself gives no hint which variable is the raw value and which is the display value. Because the locals in the two blocks differ only by one letter, sa versus sb and sv versus sw, a copy-paste slip between them would be hard to notice.

I'm renaming only. sa becomes captionAlign and sv becomes shownCaptionAlign. sb becomes subCaptionAlign and sw becomes shownSubCaptionAlign. The "shown" prefix marks the value the combo displays, which keeps it apart from the stored nullable. I'm keeping the expressions, the types (the bare Alignment? on the first line and the fully qualified Dorroren.Layout.Alignment? on the second) and the conditional exactly as they are. I could fold the two lines into one with a null-coalescing expression or pull out a shared helper for both sections, but that changes structure rather than naming. That would make the edit harder to check as behaviour-neutral, so I'm leaving it for another time.

Each variable is local to its block. The only uses are the line that assigns the display value and the call to Enum. I still need to check that the SelectionChanged handlers read the combo's selection and not the old locals, so that no reference is left with the old name. Nothing outside these blocks is affected. No new test is needed. Any existing check that a null CaptionAlign or SubCaptionAlign opens on ButtonSnap, and that picking ButtonSnap commits null, should still pass.